Calling SetValueReader with a null Func<XElement, T> or Func<string, T> is meant to remove the reader rule for T, as the [CanBeNull] annotation suggests. Today the null function is passed straight through to CreateReader, so no rule gets removed. Null delegates should behave the same as null reader objects: they clear the registered reader for that type.

The two delegate overloads of SetValueReader currently wrap their argument unconditionally with CreateReader(reader). CreateReader does not check for null. Per its own comment, it just builds a DelegateXmlPrimitiveReader around whatever it gets, and the complex-reader overload probably does the same. A null function therefore comes back as a non-null reader wrapping a null delegate. The interface overloads then register that reader instead of removing the rule, and the failure probably only shows up later, when the reader is invoked. I want to test for null before wrapping and forward null itself. Once the argument is a conditional whose one branch is null, the conditional still takes the reader type of its other branch, but I specify SetValueReader<T> explicitly anyway. I could add a null guard inside CreateReader instead, but it is a public factory whose documented contract leaves null unchecked, and throwing there would not give removal anyway.

I also update the comment on CreateReader to say that SetValueReader now handles null itself. Tests should cover both overloads. Registering a reader and then passing a null Func<string, T> or Func<XElement, T> should leave no reader for T. A non-null function should still register a working reader.